The gameplay tests check too little about two time effects. After an enemy kill they only confirm that the bonus timer is running, not how long it lasts. For the large henchman they pass as long as time ever drops low enough, even if it snaps straight to the slowest speed. The tests should require the intended behaviour: a kill with no meter segment filled grants 1.5 s of bonus time, and each punch wind-up slows time gradually. That way a regression in either effect gets caught.

Today the kill test asserts that `BonustTimer.IsRunning` is true and `GameTimer` is not. Any bonus duration passes, so I will also assert `TotalDuration` equals 1.5f. The meter is at 5 points there, so no segment is full, and I'll note that in a comment since the duration probably depends on meter state. The large henchman test tracks the minimum `Time.timeScale` while alternating the gaze between `MeleeInteractable` and `ShootingTarget`, then checks that the minimum is in 0–0.5. That passes whether time eases down or jumps straight to the bottom, so it does not pin down the gradual wind-up slowdown.

Instead I'll record the previous frame's scale and set a flag when a frame drops by more than 0.01 while the scale is still above 0.3. Gazing at a melee target restarts the slowdown from the slowest value, so a jump to a low value is expected. The 0.3 floor keeps that jump from counting as gradual slowing. It only passes if the wind-up produces intermediate steps. The existing check that `Time.timeScale` returns to 1 after looking away stays. Related tests elsewhere also need to change: one checks that a secret level's kill gives bonus time but no meter. The boss test moves its zero-meter assertion into each phase.